The board sync code in the network board class is hard to follow. Variables in the serialize and apply paths have names like jSONObject, jSON, num, num2, num3, flag and component, so it takes effort to see that a message is a list of tiles, each with a colour, row and column. BoardSync also reads an "IsOpponentColor" field that the sender never writes and that nothing uses afterwards. I want these methods to read clearly, with no dead field read, and with exactly the same wire format and board behaviour as today.

Four methods deal with one message shape. SyncInitBoard and SyncMyMoveToOpponent build a JSON object of tile entries. Each entry has "Color", "Row" and "Column", and the result is handed to playerController as a string. BoardSync and the move-apply method parse that string. For each tile they mirror the row and column through the board centre with RowLength - 1 - row and ColumnLength - 1 - column, skip the tile if IsTileInRange fails, then set the FloodObject's Color and the Image sprite from Colors. The logic is fine. The names hide it: jSONObject is really the collection of tiles, jSON is a single tile, and num, num2 and num3 are the colour, the mirrored row and the mirrored column.

My plan is to rename and leave the structure alone. The outer object becomes tiles and each entry becomes tile. The parsed values become color, row and column. In SyncMyMoveToOpponent, gameObject becomes child and component becomes floodObject. Renaming gameObject also removes a local that shadows MonoBehaviour's own gameObject property, which invites mistakes there. I am not touching the field names "Color", "Row" and "Column", because the other client parses them and they are the wire contract.

BoardSync has one real oddity. It reads tile.GetField("IsOpponentColor") into flag, casts it to bool, and never uses it. Neither SyncInitBoard nor SyncMyMoveToOpponent adds that field, so GetField probably returns null. What a bool cast of a missing field does depends on the JSONObject operators: it may quietly give false, or it may throw partway through applying the board. That still needs a look. Either way the value is dead, so I am dropping the read. If it does throw today, dropping it also fixes a real failure. If it doesn't, nothing changes.

I thought about going further. The repeated transform.Find("FloodObjectNew").gameObject.GetComponent chains could be cached in a local, and the parse-and-mirror block is nearly the same in BoardSync and the move handler, so it could be a shared helper. I am keeping this change to naming and the dead read, so that it stays easy to review as behaviour-preserving. Extraction can come later on its own. The existing comments about mirroring on a 12x12 board and about skipping out-of-range entries stay where they are and now sit next to variables that match them.

Edge cases are the same as before. An out-of-range colour or mirrored position still hits continue. The final setOpponentColor call still reads the bottom-right cell after the loop, and the game-over path after the move loop is untouched. The sync methods are public and called by name from the player controller, and none of those names change, so callers elsewhere should need no edits. A quick search for "IsOpponentColor" across the project is still worth doing, to make sure no other sender expects the receiver to care about it.

A test should round-trip a board. Fill a board, serialize it with SyncInitBoard's format, and feed the string to BoardSync on a second board of the same size. Each cell (i, j) should end up at (RowLength-1-i, ColumnLength-1-j) with the same colour and sprite. Then check two failure cases. An entry whose colour or position is out of range should be skipped without an exception. A message with no "IsOpponentColor" field should apply cleanly. Finally, the JSON string should match the one produced before the rename, so the wire format stays the same.